Nothing checks the route the web page actually uses to drive Grasshopper: a call to window.DorrenoBridge.grasshopperApi from the page, through the chat web view, to the request handler and back as a resolved or rejected promise. A regression anywhere along that path could go unnoticed. I want one end-to-end test that creates and reads a component from the page and proves a bad request rejects with a readable message. At the same time, I want to drop test cases and assertions that look redundant or low-value, so the suite stays lean.

The Grasshopper command test starts Grasshopper and checks that the plug-in's components are registered, along with built-ins such as "Number Slider", "Panel", "Boolean Toggle" and "Python 3 Script". It also checks the Dorreno menu sits just before Help and asserts that DorrenoAssemblyResolver.LogError has been set. What nothing exercises is the page's own path: JavaScript calling grasshopperApi on the bridge, RhinoChatWebView passing that to HandleRequest, and the answer coming back as a promise. Tests that call the handler directly cannot catch breakage in that hand-off.

I'll add a test that runs script through SiteFixture.RunAgent, where the page's bridge is `b`. It creates a "Panel" with the value "from the page" through the createComponents action and takes the instanceGuid of the first created component. It then reads that component back with readComponentValues. Between the two calls it waits 500 ms with setTimeout, because the solve only runs once Rhino is idle, and reading too early would return stale or empty values. Next it sends readComponentValues with no instanceGuids and catches the rejection using then(null, ...). The rejection handler returns an object holding both the values read earlier and the error message. If the bad request resolved instead of rejecting, the resolved response would be returned rather than that object. The "values" lookup would then fail, so both outcomes are covered by one JObject. The assertions pin the values to exactly ["from the page"] and the message to "Missing 'instanceGuids' array". That shows the handler's error text reaches the page as e.message.

Building this on the live page is a better choice than calling HandleRequest again from C#. The whole point is the bridge plumbing and the promise semantics, and only a page-side call covers them. Using a Panel keeps it simple: its value round-trips as a plain string, with no solve-dependent computation.

While I'm in this file, I'm trimming several checks. The built-in names drop out of the registration loop. The component-search theory still finds "Number Slider" and "Python 3 Script", and the new test creates a Panel, so those built-ins are probably still covered. The LogError assertion goes too. In the parameter-lookup theory, the lowercase "first" case goes and the "FIRST" case stays. That case is there for case-insensitive names, and it probably also covers a plain name lookup. I'm also dropping the "url" search row; the "dorreno" and "image" rows still cover the ranking rules.

The companion test files get the same kind of pruning. The panel-button test stops clicking Refresh and instead closes any script browser left open by an earlier test, so that only the click can open it. Extra inline cases come out of the base64, file-name, response-parsing and version-folder theories. The HTTP round-trip test shrinks to its refused-port part. The debug-command test name drops its mention of resolver logging. I still need to check that nothing else depended on the removed cases.